The document reader's Read(IDocument) method wraps its whole parsing loop in a try/catch that only catches System.Exception and rethrows it. The block adds nothing: exceptions reach the caller either way, and it makes the method look like it handles errors when it does not. It should be removed with no change in behavior.

Read(IDocument) loops over the child elements. On a "group" start element it reads the element and delegates to Read(document as IGroup). On "vb" it assigns ReadRect2() to document.ViewBox. It skips any other start element and stops at the first non-start node. The whole loop sits in a try with a catch (System.Exception) whose only statement is a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing observable, and the comment above the loop already says exceptions go to the caller. I want to delete the wrapper and keep the loop body exactly as it is, just one indent level shallower. I am not adding logging or wrapping in a domain exception. That would change what callers catch, and this cleanup is not meant to change that.

Nothing else needs to change. The existing comments stay, including the note that the "group" name is checked twice and the one about ViewBox being a plain Rect2. A test should confirm that a malformed group or vb element still throws the same exception type to the caller. It should also confirm that unknown elements are skipped and parsing stops at the end element.